Callers across the tools refer to status outcomes by several different names, such as Success, OK, Canceled, FAILED or Information. Today StatusResult.Type only knows Successful, Cancelled and Error, so that code does not compile. The enum needs to accept those spellings as the same outcomes, and it also needs warning and info outcomes.

StatusResult.Type has three members today: Successful, Cancelled and Error. Callers write other spellings for the same meanings, such as SUCCESS, OK, Normal, Canceled, FAILED, FAILURE and ERROR. They also need Warning and Info outcomes, which do not exist at all. I could rewrite every caller to one spelling, but there are many of them. Giving the enum aliases instead keeps every call site working. Because each alias shares its canonical member's value, a comparison against Type.Successful still holds whichever name the caller wrote. The new QueryType in the services file solves the same problem the same way.

Warning and Info are real new values, added after Error. The existing ordinals 0 to 2 therefore stay the same. Information is an alias of Info. Two things need care. Enum.ToString on an aliased value may return any of the names that share it, so I must not rely on the name when displaying a status. Also, one alias is called Success, which is the same name as the static StatusResult.Success field. Inside the enum the two are in different scopes, but each use should probably still be checked for ambiguity. A test should check that each alias equals its canonical member, and that Warning and Info differ from the three original values.